The inventory voucher save writes its item lines (Tran2, TranType 1) with its own copy of the same logic the consumed-item save uses for TranType 2 lines. The two loops differ only in the TranType, the source array and progress reporting. Any fix to how lines are mapped to Tran2 columns, such as the Tran2ItemLayout pairs, the bool conversion or the header overrides, has to be made twice and can drift. One path should write both kinds of lines. It must keep today's behaviour, including progress reporting for the item lines.

Right now, after rs.Update and reading VchCode, the voucher save deletes the Tran2 rows with TranType 1. It then walks vchData.GridInfo, skips lines with ItemCode 0, and builds each insert from Tran2ItemLayout. Only fields that exist on TranInvBodyDetails and columns that exist in Tran2 are used. Bools become -1/0. SeriesCode, VchType, Dated and Vchno come from the header, and nulls are skipped. After each insert it reports progress as (n + 1) * 100 / Lines.Length. SaveInvVoucherConsumed does the same work for GridInfoConsumed with TranType 2, but it does not report progress. The duplication is the problem.

I'll pull the loop into a private SaveInvVoucherLines that takes the TranType, the line array and an optional IProgress<int>. The delete becomes parameterised on TranType, and the inserted TranType value comes from the parameter. A null Lines still falls back to an empty array. I considered making the item save call SaveInvVoucherConsumed with a flag, but that name would mislead readers. A separate helper keeps SaveInvVoucherConsumed as a thin wrapper that passes TranType 2, GridInfoConsumed and a null progress. Passing the array in is better than having the helper pick GridInfo or GridInfoConsumed by TranType. The caller knows which grid it means.

Progress stays null-safe through the ?. call, so consumed lines behave as before. The item save still reports 100 at the end, and SaveInvVoucherAccounts still runs after the lines. The long arithmetic in the percentage is kept. A test should save a voucher with both grids filled, including a zero-ItemCode line and a bool field. It should check that each TranType's rows are replaced without touching the other's, that the header overrides land, and that item-line progress reaches 100.